Two tests in the HCM test class build the same signal model, Signalized_VehiclePresenterShowsTheEngineResults and Pedestrian_PresenterRunsTheAnalysisAndShowsTheDelay. Each one copies the same setup: an HCM7thSignalSupportTests.Model with 500/400 splits and identical EB/WB/NB/SB volumes. If the scenario is tuned in one test and not the other, the two drift apart without anyone noticing, and more presenter tests built on this signal would copy it again. The setup should live in one place, and both tests should keep asserting exactly what they assert today.

Right now each of the two tests constructs `new HCM7thSignalSupportTests.Model(500, 400)` and then calls `m.Volumes` four times with the same numbers: EB 50/600/80, WB 60/500/70, NB 40/300/50, SB 30/250/40. After that the vehicle test runs `SignalHCM7thSupport.PerformComputation`. The pedestrian test first sets crosswalk control to HCM_PED_PRETIMED and sets walk times on phases 2, 4, 6 and 8, then runs its analysis. The shared prefix is identical in both, and only what comes after it differs.

I'll pull that prefix into a private static helper in the test class. It builds the model, applies the four volume sets and returns the model. A short comment will say it is the HCM7thSignalSupportTests signal with its volumes. Each test then starts with `HCM7thSignalSupportTests.Model m = Signal();` and keeps its own specific setup. I'm not using a class fixture or a constructor-built field. The pedestrian test mutates the model, so each test has to get a fresh instance, and a factory method gives that. A shared instance could make the tests depend on their order. The model's constructor and `Volumes` come from HCM7thSignalSupportTests, so the helper only stays in step with that class if those members don't change. I'm not touching them.

The Coordination classes are being simplified at the same time: their constructors now delegate to PopulateUpstreamParametersForCurrentApproach with a null node. These tests exercise the signal end to end and should still pass with no change to their assertions. The expected empty error string from PerformComputation, the EB through delay and LOS, and the pedestrian delay should all stay exactly as they are. That is the check that the refactor changed nothing in behaviour.